The game tests don't cover two rules. One is a second merge later in the same game: three level-3 tiles dropped into columns 2, 8 and 5 should leave a single level-4 tile in column 5 and raise the best score to 16. The other is that a column's capacity is set by the first tile placed in it. Both need tests so regressions get caught.

The existing merge test stops after the first merge. It checks that column 4 empties and that score and bestScore both reach 10. It never checks a later merge that pulls tiles from two distant columns into a third one. I extend that test rather than adding a new one, because continuing the same session also shows that bestScore keeps rising: after dropping level 3 into columns 2 and 8 and then 5, column 5 should hold exactly one level-4 tile, columns 2 and 8 should be empty, and bestScore should be 16.

For capacity I add a separate test that starts from "click Play" so the columns are fresh. Drop appears to take a 1-based column number while session.scene.columns is 0-based, so column 2 maps to columns[1]; I should confirm that. The test pins maxCount at 5 after a first level-4 tile and at 8 after a first level-5 tile. Those are the values the test asserts. Whether the capacity code really follows the rule the test name gives, growing by two from six, still needs checking.